The private comparers used to sort propulsion coefficient points have misleading names. One is called after temperature and another after voltage, but they order by draught (T) and by speed (V). Rename them to match the quantities they compare, so that the range calculations read correctly.

When a new PropulsionCoefficients point is added, the code sorts Points three times to get TRange, TRIMRange and VRange from the last and first elements. The first sort uses a comparer named TemperatureComparer and the third uses VoltageComparer. In this ship-routing context, T sits next to TRIM, RSW, WFT, THDF and ETAR, so it is probably draught, and V is speed. The names look like they were picked from the field letters, not from their meaning. That misleads anyone reading the range code. I should still check the Compare bodies to confirm they really key on T and V before I rely on the new names.

The fix is a plain rename to DraughtComparer and SpeedComparer, with the class declarations and their uses at the sort sites updated together. Behaviour does not change. Both classes are private nested types, so there should be no outside callers, but I'll search the project to be sure. TrimComparer already has the right name. A test, if one is wanted, only needs to confirm that TRange and VRange come out the same as before.